The message template entity has no way to record which tenant and channel a template belongs to. It also lacks its key, locale, subject, body, format, source, status and description. Code that works with message templates needs these as plain properties on the entity, alongside the existing audit timestamps.

Today CoreMessageTemplateEntity ends with audit data such as a nullable UpdatedAtUtc. It has no columns for the content other code expects: an optional tenant, a channel, a template key, a locale, an optional subject, a body, a format, a source, a status and a description. The sibling entities for notification templates, notifications, webhooks, files and localization are getting similar tenant-scoped fields. So this looks like one pass to bring the persistence model in line with what callers reference. I am adding plain auto-properties instead of deriving values from existing members, because nothing on the entity already holds this information.

TenantId and Subject are nullable, since both can legitimately be absent. The other string properties default to string.Empty, so new instances never carry null, matching the pattern in the neighbouring entities. A few things still need a look: the EF configuration and any migrations for column lengths and required flags, indexes such as uniqueness on tenant, key, channel and locale, and the mapping code. A test should confirm that a new instance has empty, non-null strings and null TenantId and Subject. It should also show that the new values round-trip through the DbContext.